Several local variables in the NPC look-around code are misnamed, and the names mislead readers. One holds the total elapsed time but is named like a per-frame delta. Another holds a rotation but is named as if it were a scalar. They should be renamed to say what they hold, with no change in behaviour.

The look-around update computes `(Runner.Tick - LookAroundStartTick) * Runner.DeltaTime + _animationTimeOffset`. That is the total time since looking around began, plus a per-actor offset. It stores this in a variable called `deltaTime`, which reads like the step for a single frame and is easy to confuse with `Runner.DeltaTime` on the same line. The result of `_animation.Evaluate(t)` is then multiplied with `Vector3.forward`, so it is being used as a rotation. Its name, `forwardness`, suggests a scalar amount instead. I'll rename them `elapsedTime` and `lookRotation`.

This is a pure rename. The arithmetic, the `Mathf.Repeat` wrap, and the `2.0f` distance all stay the same, and so does the existing comment on the wrap example. No test needs to change beyond checking that the project still compiles and NPCs look around as before. The same renaming pass covers vague locals in other scripts as well, and those are meant to keep their behaviour too.